The scene harness builds BuildScenes wrongly. It puts a BoxCollider on the BuildScenes object itself. The trigger templates it spawns from (baseCubeTrigger, baseCylintrigger and basePipeTrigger) get no collider at all. Triggers cloned from those templates therefore cannot detect the bike. The cube and pipe templates should each carry a box collider and the cylinder template a capsule collider, all set as triggers, and BuildScenes should have none of its own.

Right now the per-type table gives the BuildScenes object a BoxCollider next to its script. The per-field table, fieldComponents, names component types by string. The loop casts each made field value to Component, takes its gameObject and calls AddComponent with each name. For UISprite it also sets spriteName. The three trigger fields are probably GameObject templates rather than components, and a cast to Component would fail on them. So I have to accept either form: take the value as a GameObject if it is one, otherwise take the component's gameObject. I'll drop the BuildScenes entry from the per-type table so the stray collider on the builder goes away.

The tables hold only strings. Adding a separate structure just to mark a collider as a trigger seems heavier than needed. Instead I'll let the string "isTrigger" act as an instruction rather than a type name: when the loop meets it, it fetches the Collider on the made object and sets isTrigger to true. This depends on order, so "isTrigger" must come after the collider name in each array, otherwise GetComponent returns null. The cylinder template gets a CapsuleCollider and the other two get BoxColliders. A test should build the scene and check three things: each of the three templates has the right collider type with isTrigger true, BuildScenes itself has no BoxCollider, and the existing UISprite entries such as HelpUIController.StopListen still get their spriteName.